The ball's halo ring does not spin the way the ball skin does, and after the ball falls and its blot finishes growing, the attached decoration stays in place instead of dropping. Both should animate so the fall reads as a physical event.

The job test already checks that the ball skin, the third child of the ball, changes its rotation during a short wait. It also checks that the blot scales up to Vector3.one within 0.4 seconds of the fall. I want the halo to behave like the skin. It has its own PermanentRotation component, so the test can find it with Game.Find<PermanentRotation>(), record its euler angles, wait 0.1, and assert they differ. Checking the halo's own component, not just reusing the skin check, keeps the halo from silently standing still.

For the decoration, the intent is that it starts falling a little after the blot settles. I'll switch on gravity on its Rigidbody rather than animate it by hand. The test waits a further 0.2 after the blot reaches full size and then asserts useGravity is true. The runtime code still needs checking so that gravity is off before that point and the timing fits within that 0.2.